Some NPC loadout presets in the VelmeRio namespace list item names that do not exist. "Tankard_dvergrTankard_dvergr" appears in two presets' weapon lists. One human preset uses "AmorTunic10" and "ArmorAshlandsChestlegs". A mage preset's back options include "CapeFeathers". Whenever the random pick lands on one of these, the NPC spawns without that tankard, tunic, leg armor or cape. The affected entries should point to the items they were meant to be, so every option in these lists actually equips something and NPCs look as intended.

The presets are plain LoadoutPreset initializers. Fields like MaleWeapons, FemaleWeapons, FemaleChests, MaleChests, LegsOptions and BackOptions hold arrays of item names, and the empty string is probably the deliberate "nothing here" choice, since it appears in many lists. The code that reads these arrays probably picks an entry and resolves it to a prefab by name. An unknown name then probably quietly equips nothing, or logs a miss. Either way the slot ends up empty.

Four names are malformed. "Tankard_dvergrTankard_dvergr" is plainly the real name typed twice. It sits in both the male and female weapon lists of two separate presets, so four spots in all. "AmorTunic10" lacks the r of the "Armor" prefix that every other item here uses. It is in both chest lists of the human preset. "ArmorAshlandsChestlegs" in that preset's LegsOptions is a chest/legs mix-up, and I am changing it to "ArmorAshlandsMediumlegs". "CapeFeathers" in the Ashlands mage back options should be the singular "CapeFeather".

I am fixing the strings in place and not adding a lookup fallback or fuzzy matching. Each entry is a single name that is simply wrong, and the intended item is clear in each case. A resolver that tolerates bad names would hide future typos instead of exposing them. I am also keeping the array lengths and the positions of the empty entries as they are. The empty strings probably affect how often a slot is left bare, so moving them would change the odds of everything else in the list. That means keeping the female chest list at four entries and the male list at five, as they are now.

Other presets in the file may still contain mistakes like these. I should search for any other tankard, tunic, legs or cape names that look wrong and confirm each one against the game's real prefab names. I also need to confirm that "ArmorAshlandsMediumlegs" and "CapeFeather" match the actual prefab casing exactly. Lookups are probably case-sensitive, so "Mediumlegs" versus "MediumLegs" matters. Nothing outside these initializers should need to change.

A good test goes through every LoadoutPreset entry and every non-empty string in its option arrays. It should check each one against the game's registered item names, so any unknown name fails the test. That check would have caught all four of these problems and will catch new typos too. A smaller regression test could spawn the human preset a number of times and assert that the tunic and Ashlands leg options really get equipped.